The parameter names on the base class's `ViewContext` and `UnregisterActivity` are misleading. `activeUri` is really the writing context or the object being compared, and `firstNames` is really an object number. Anyone overriding these hooks has to guess what they receive. The names should say what the arguments are, consistently across the base and its overrides.

Right now the base `ViewContext(BuilderFactory activeUri, Int64 firstNames)` is an empty virtual hook. `UnregisterActivity(IconType activeUri)` is the equality hook and returns true by default. Overrides write through `activeUri.AttachToolbar`, so that argument is the output context. The second `ViewContext` argument is passed along as an object number; one override calls `ReplacePlugin.ViewContext(activeUri, objectNumber)`. In `UnregisterActivity`, `activeUri` is the other value being compared. Reusing the name `activeUri` for two unrelated roles is the confusion. I'll rename them to `context`, `objectNumber` and `other`. This is a pure rename with no change in behavior, so signatures and semantics stay the same.

Every override should use the same names so readers see one vocabulary. One override keeps `firstNames` as its second parameter because that class already has an `objectNumber` member, which its `ViewContext` writes by. Naming the parameter `objectNumber` there would shadow that member, and the body would silently read the argument instead of the field. The remaining overrides in other files still need checking. No new test is needed beyond confirming the build and the existing output and equality tests stay unchanged.